The ledger import sets the area code on each ledger with the wrong numeric type. The value is unboxed as a full integer, but the ledger's area code field takes a short integer. Area codes should be read as short integers so the import builds and saves ledgers cleanly.

When the import fills each ledger object from dtLedger, it reads the AreaCodeNumber column with BLCommon.UnboxInteger. The neighbouring fields on bo use UnboxString and UnboxInteger to match their own types, such as UnboxInteger for LedgerNumberSalesman. The area code is the one field that does not match: its property on the ledger object is probably a short integer now. An int result cannot be assigned to a short without a cast, so this assignment no longer lines up. BLCommon already has UnboxShortInt, and using it keeps the line in the same style as the others.

I am not adding an explicit cast to short here. A cast would silently wrap an out-of-range value, and it would skip whatever handling the unbox helper gives DBNull. I should still check how UnboxShortInt treats null, blank and oversized cells. A test should import a ledger row with a normal area code, one with an empty area code and one with a non-numeric area code, then confirm the value that SaveDetails receives in each case.